The entity extension helpers can read a component's struct off an entity and check whether it has one, but there is no matching way to write a changed struct back. Plugin code that edits component data, such as chest or plant state, needs this to persist its changes.

Today the static ECSExtensions class has Read, which gets the component's native pointer and turns it into a managed struct with Marshal.PtrToStructure, and Has, which builds a ComponentType from Il2CppType.Of<T>(). Once a caller has a struct, changing it only changes a managed copy, and nothing puts it back on the entity. I want a Write<T> that does the reverse of Read. It builds the ComponentType the same way Has does, turns the struct into bytes with StructureToByteArray, and hands them to Core.EntityManager.SetComponentDataRaw by TypeIndex, with the length taken from that byte array.

Going through raw bytes mirrors how Read uses marshalling, and it avoids the generic SetComponentData<T>, which probably does not work for these Il2Cpp struct types. The method needs unsafe to pin the array with fixed. StructureToByteArray should be checked to see that its marshalled size matches the component's layout. Write probably only updates a component the entity already has and does not add one. A test should write a component through Write and read it back with Read, and the values should come back unchanged.